Loading a quick save sometimes restores cabinets and monitors in the wrong state. The saved arrays hold pairs of ID followed by a state flag. If a state value happens to equal an object's ID, it is read as an ID and the wrong state is applied. Loading should match IDs only.

The load loops walk mySaveCabinets over 190 entries and mySaveMonitors over 990. Each array is laid out as ID followed by state. When an entry equals myie.ID, the loop steps the index forward and reads the next slot as the state: 1 means setOpen for cabinets and setDestroyed for monitors. The comparison runs at every index, including the state slots. So an object whose ID is 1 (or 0, depending on how the flags are written) can match a state value. It then takes the following slot, which is really the next pair's ID, as its own state. That gives spurious opens or destructions, and the index ends up misaligned.

The simplest fix is to compare only at even indices, which are the ID positions. I am keeping the existing in-loop increment rather than rewriting the loops to step by two, so the change stays small. A test should save an object whose ID equals a state value and check that it loads with its true state. Other arrays that use the same pair layout probably need the same check.